The watch pane test adds its expression by writing straight into the insertion row's data, so it never covers what a user actually does: clicking the insertion line, typing the expression and pressing Enter. I want the test to enter the expression that way, so that a break in typed entry (the first key opening the editor, Enter committing) makes it fail.

Right now the test finds the insertion line in `WndPropertyPanel` and asserts that `SetStringValue` on its row data returns true. That goes around the cell editor completely. The test would still pass if typing into the insertion line opened no editor, lost the keys after the first one, or did nothing on Enter. I'd rather drive the real input path than add yet another direct data call. So I make the watch pane current with `Click("VIEW_WATCH_PANE")`, send a left mouse-down inside the cell from `GetCellBounds(line, 0)`, and press the first character of the expression through `MainFormHarness.Call` on the panel's `OnKeyPress`. I call the protected handlers this way instead of posting real input, which would depend on window focus.

The editor control has no name I can reach, so I follow the `ActiveControl` chain down from `mForm` to whatever holds focus. I cast it to `TextBox`, so a wrong focus fails loudly. I put the rest of the expression in through `SelectedText`, which depends on the editor leaving the caret after the first character and nothing selected. Then I send Enter to the box's `OnKeyDown`. The existing check that the watch cell shows "10" confirms that the commit created the watch and it evaluated.